In co-op, an enemy that no player character has hit never dies, no matter how much damage it takes from mines, turrets or other non-character sources. Such enemies should fall like any other once their health runs out, or levels can stall on enemies nobody can kill.

In Actor's damage handling, the branch for a non-player actor fetches the Enemy component and only goes further when both the component exists and enemyEntity.Attacker is set. Inside that branch there is already a nested check on enemyEntity.Attacker. So an enemy with no Attacker, one hurt only by a mine's blast or a turret's ray, never reaches the death path. I will loosen the outer condition to require only the Enemy component. The inner Attacker check probably still handles the character-specific work, such as crediting the kill, and stays where it is. I still need to confirm that the rest of that branch copes with a null Attacker.

In CoopTests, once both characters are spawned, the test should wait for a live, non-vanishing Enemy whose Attacker is unset. It then calls OnApplyDamage with an overwhelming amount and asserts IsDead. This pins down that death does not depend on a character having struck first.